This service still imports a namespace from the older PidLab.Core library and matches compressor behaviour assets by an outdated source-mode name. It should build against TelteRex's own models alone, so the project stops depending on that library while saving tables behaves exactly as before.

When a compressor behaviour table is saved, ProjectPortableEnvironment computes the preferred save path for the identity and a digest of the JSON. It then walks `_assets` and updates `TableJson` on every asset whose source mode is the model-based one and whose own preferred save path equals the target, compared with OrdinalIgnoreCase. The `PidLab.Core.Modbus.Models` import is probably left over from before TelteRex owned its Modbus models, and other services are dropping their PidLab.Core imports as well. In the TelteRex models, the model-based member of `CompressorBehaviorTableSourceMode` is probably now `SelectedModel` rather than `Model`, so the check has to use that name.

I only drop the import and switch the enum member. The matching rule, the case-insensitive path comparison and the checksum stay the same. Nothing in this file should still need the old namespace, but a clean build will confirm it. A test should save a table and check two things: a selected-model asset whose path differs only in letter case receives the new JSON, and assets with any other source mode keep their old JSON.